The water boss's silo attack has no automated check. When the boss is low on health and the silos fire, the rockets are meant to launch in two alternating waves: the odd-numbered silos first, then the even-numbered ones, with each rocket returning to its launch point before it fires again. Nothing currently confirms this ordering, the return to the start, or the launch and silo animations, so a regression could change how the fight plays without anyone noticing. A test should lock this behaviour in.

I need an enemy test that drives the silo attack directly and checks the launch pattern. Silo behaviour probably lives in `GameManager.Silo()` together with `StoreyControl2` on each rocket and `ObjectControlAnim` on each silo. I still need to confirm how those pieces split the eight rockets into waves and what sets their animation clips. In the test I enter the "WaterBoss" scene and build eight silos, each with a `tk2dSpriteAnimator` and an `ObjectControlAnim`. I also build eight rockets tagged "Rocket", each with a `StoreyControl2` whose patrol runs from a start at y 19.6 to an end at y 23.6.

I keep each rocket inactive until its patrol points and position are set. That way its start-up logic, which probably runs on activation, sees finished data. I store the rockets in a nine-slot array so the indices match the silo names 1 to 8. I set `currentBossHealth` to 2 before calling `Silo()`, because the rockets probably fire only at that stage of the fight.

The checks are what matter. After 0.5 seconds, rockets 1, 3, 5 and 7 must be above y 19.7 and the even ones must not. After another 2 seconds it is the reverse. The even rockets are flying, and the odd ones sit exactly at 19.6, back at the start for their next launch. I compare that value exactly, on the assumption that the controller snaps the rocket to the start point rather than easing it there. Rocket 2 must be playing "walkRocketAnim" and Silo2 "openAnim", and `Host.Errors` must stay empty. The 19.7 cut-off keeps small float drift at rest from counting as flight.